ComputeAverageFromMin (and whatever else builds on the same query) gives the wrong figure when a method has results for one matrix at several step counts. It should pick, for each step count separately, the result with the best diff (by the aggregate passed in, such as "MIN") and then take the feature value over those picks. Today it only keeps the single best result for the whole matrix, so the other step counts are silently dropped and the reported statistics are skewed.

The query selects MAX(value) from RESULT joined to FEATURE, keeping only rows whose r1.diff equals a correlated subquery over RESULT r2 that matches on id_method, id_matrix and steps. The steps condition, though, is written as r2.steps = r2.steps, which is always true, so the subquery returns one aggregate diff per method and matrix. Only rows hitting that overall extreme survive, and any step count whose best diff is worse disappears. The intent is clearly to correlate on r1.steps, so I compare r2.steps to r1.steps and leave the other conditions as they are.

While touching this statement I also stop splicing method, startID, endID and type into the text with string.Format and bind them as @method, @startID, @endID and @type instead. The DbCommand is created as either SqlCommand or SqlCeCommand depending on Mode, so each branch gets braces and adds the same four Int parameters to its own collection. The aggregate name in function still has to go into the text, because it is a SQL function name and cannot be a parameter value; it is formatted in as before.

A test should pin down the per-step behaviour. For method 2, matrix 5, I insert a steps-100 result with diff 0.5 and value 7, and two steps-200 results with diffs 0.9 and 1.2 and values 9 and 11, all with feature type 4. Using "MIN", the best rows are 0.5 for steps 100 and 0.9 for steps 200, so the expected answer is 9; the always-true steps condition would keep only the 0.5 row and give 7, and a missing diff filter would let 11 through.